The two interop entry points that show modal dialogs to native callers never release the forms they create. One prompts the user to locate the LAME encoder, and the other edits MP3 conversion settings. Each call builds a new form, shows it modally, reads the result and then abandons it. Forms shown with ShowDialog are only hidden when they close, so their window handles and other resources stay alive until finalization. Opening these dialogs repeatedly in a long session builds up unreleased resources. Each dialog should be fully released after use. The results returned to the native side must not change.

Both PromptForLameMessage and PromptForLameConversionSettings create a WinForms form and call ShowDialog with a Win32Window wrapping hwind. They then read state off the form and return. PromptForLameMessage returns prompt.clickedOnLocate. PromptForLameConversionSettings first copies integers out of the native Mp3ConversionSettings struct at fixed byte offsets into the form's properties. It then shows the dialog, writes the properties except NumOfChannels back to the same offsets, and returns whether DialogResult is OK. Neither method disposes the form.

The cause is standard WinForms behaviour. A form closed after ShowDialog is hidden, not disposed, so the caller has to dispose it. The form and its child controls keep their handles until the garbage collector finalizes them. Because native code calls these methods, nothing else owns the objects and nothing else will clean them up.

I'll wrap each form in a using block. The existing body stays inside it unchanged, including the return statements. The return value is computed before Dispose runs, so reading clickedOnLocate, BitRate, DialogResult and the rest inside the block is still valid. Those are plain property reads on a form that has closed but not yet been disposed. An explicit Dispose call before return would need a temporary variable and would be skipped if an exception were thrown. A try/finally would work, but it says the same thing more verbosely, and using matches ordinary C# style. Caching a single form instance and reusing it is another option. I'm not taking it because each call's initial state comes from the struct, and reusing a form would risk leftover state between calls.

There are a couple of edge cases. If ShowDialog or one of the property setters throws, the form is still disposed, which is better than today. The write-back to the struct stays inside the block, so the native side sees exactly what it saw before. The Win32Window wrapper is not disposed here. Whether it owns anything that needs releasing is worth a quick check, but it probably only holds the handle. Other places in the project that create dialogs the same way probably need the same treatment, and I should look for them.

A test should check two things about PromptForLameConversionSettings. First, the values written to the struct offsets 196, 200, 204, 212, 216, 220 and 228 and the returned boolean must match before and after the change, for both OK and cancel. Second, the forms must be disposed after the call returns. That means IsDisposed is true, or the GDI and user handle counts stay flat across repeated invocations.